Two problems with the SailPlay loyalty integration. First, the scheduled refresh of the shared session token has no guard. If one login attempt fails, for example because the SailPlay service is briefly unreachable, the exception escapes on the timer thread and takes the whole till down. A failed refresh should be logged, and the till should keep working with the token it already has. Second, the request logging for user lookup, user creation, SMS codes, purchases and calculations writes the session token into the plugin log. The logs should still show each request's parameters, but without the token.

TimerCallBack currently assigns the result of Login() straight to the static _token. The comment there already admits that a failure is thrown on the timer thread and nothing catches it. An unhandled exception on a timer thread ends the process, which here means the till. The fix is to wrap the assignment in a try/catch and log the exception through PluginContext.Log.Error with a clear message. When Login throws, _token is never reassigned, so the previous token stays in place and the next tick tries again. I am deliberately not clearing the token or retrying inside the callback. Keeping a possibly stale token is better than having none, and the timer already provides the retry. Catching Exception broadly is appropriate because this is the last frame before the runtime.

For logging, each API method builds a NameValueCollection, converts it with NvcToDictionary(parameters, true), serializes it and logs it. That collection is the same one passed to PostRequest, so it probably carries the token along with the business fields. I need to confirm how NvcToDictionary handles the true flag, because it affects what reaches the log. I don't want to change that helper's behaviour, since the request itself still needs the token. Instead I'll add a small WithoutToken step that takes the dictionary and returns a copy with the token entry dropped, and wrap every logging call with it. Copying is important: the logged dictionary must not share state with anything that is sent.

The same logging pattern appears in several files: user info by phone and by id, user add, the SMS code request, purchase add and confirm, purchase get, and marketing calc. Every one of these calls needs the wrap, and I should search the project for any other NvcToDictionary logging I might have missed. Response bodies are logged as they are, and I am leaving those alone.

Tests should cover two things. First, when Login throws, TimerCallBack does not propagate the exception, logs an error, and leaves _token at its previous value. Second, the filtering helper removes the token key, keeps all other keys and values, and does not change the dictionary it was given. An input without a token key should pass through unchanged.